Evidence messages raised while expanding jacquards, such as "color of jacquard could not be summarized in one row", are all filed under the generic Readout kind today. Likewise, expand-CA messages are filed under Technic. So nothing can tell them apart by the processing step that produced them. We want each expand-jacquard message to report its own process-unit category, and we want to say per message type whether it should get the marker the base constructor now takes. That lets the UI and any filtering group and treat them correctly.

Each constructor of EJA_ColorOfJacquardCouldNotBeSummarizedInOneRowMessage currently passes EvidenceMessageKind.Readout and the ProcessUnitExpandJacquardMessageKind enum value to the EvidenceMessage base. The detailed kind already says the message comes from jacquard expansion, but the top-level kind is borrowed from Readout. Anything that groups or filters on EvidenceMessageKind therefore mixes these messages in with real readout evidence. The expand-CA messages have the same problem with Technic.

I'm switching the top-level kind to a dedicated EvidenceMessageKind.EJA. The base constructor gets a third boolean argument, and this file passes false to it. I can't tell from this file alone what the boolean controls. The ECA messages pass true while all the EJA ones pass false, so it probably marks some per-category behaviour. I'll check the base class before I'm sure what false means here. All three overloads must change together: the one taking a single selection query and nullable position, the one taking a query list and one position, and the one taking a list of pin positions. If I miss one, the same message would be categorized differently depending on which path built it. The parameters and pins these constructors add stay as they are.

The same edit has to go into every EJA message class (InvalidJacquardModule, SystemSequenceInCaArea, SystemSequenceAndSecondColorSequence, PartialJacquardWithSystemSequence) and into the ECA messages with their own kind. The EvidenceMessageKind enum and the base constructor signature also have to gain the new members. I still need to look for consumers that switch on Readout or Technic and could now silently drop these messages. A test should build this message through each overload and assert that its kind is EJA, that the boolean comes out false, and that the detailed enum and RowNumber parameter are unchanged.